The game tests pass the channel user to the game by setting GAME_CHANNEL_USER on the test runner's own process environment. They then reset it afterwards, and not always. That is shared state, so a value can leak into later runs, or into runs happening in parallel. Also, every test file keeps its own copy of a helper that reads a saved player-prefs value, and the copies differ slightly. I want each game run to carry its own settings without touching the test process. I also want one shared way to read a saved value. The tests should then be reliable and simpler.

Right now the Play helper in this test class calls Environment.SetEnvironmentVariable("GAME_CHANNEL_USER", ...) before game.Play and clears it in a finally block. The sibling test class sets it too, but never clears it. Any GameProcess started while that variable is set inherits it, because the start info copies the parent environment. xUnit can run test classes in parallel, so one class's channel user can reach another class's game. Each file also keeps a static Saved(folder, key) that parses playerprefs.json, base64-decodes "owner\u001Fvalue" and takes the tail. The copy here returns null for a missing key. The other copy throws.

I'm moving both concerns onto GameProcess. It gets a per-run Settings dictionary that is applied to start.Environment after the standard GAME_* entries. It also removes any inherited variables starting with "GAME_" first, so nothing leaks in from the runner even if some other test still sets one. I prefer that to a lock around the environment, because a lock would serialise runs and still leave stale values around whenever a reset is forgotten. Saved(key) becomes an instance method on GameProcess that reads from SaveFolder and returns null when the key is absent. It takes everything after the first separator instead of Split(...).Last(), so a value that itself holds a \u001F is no longer cut short. Callers that only hold a folder can wrap it in new GameProcess(folder).

In this file, Play now just sets game.Settings["GAME_CHANNEL_USER"] when channelUser is non-null, and the try/finally goes. A null channel user simply sets nothing, and the stripping of inherited GAME_ variables makes that a real "no channel user". The assertions switch to game.Saved(...): the null checks for IsFirstAddition and toolsNum3, and the "1"/"0" checks for toolsNum3 and CupInformationKey_. The other test class gets the same rewrite.

The existing tests should pin this down. Failed purchases must leave no saved key. The cup exchange must save exactly "1" and "0". A later run with a null channel user must still resume from the cached account rather than from a leftover alice.